The glassware move animations ignore the transition time they are given. Whatever value callers pass, whether explicit or the configured default transition time of 0.5, moving an object to its position or back to the recycle bin always takes one second. The requested duration should be honoured, so designers can tune how fast glassware slides and the default setting actually has an effect.

Both StartMoveTo and StartMoveToRecycleBin take a float t, but when they start the MoveTo coroutine they pass a literal 1f as its elapse argument. So the t parameter is dead, and m_DefaultTransitionTime, which is documented as being passed on as t, never changes anything. Its own doc comment even admits that the moves always run for one second. The fix is to forward t as elapse in both calls and update the comment so it stops claiming the fixed duration. I could instead have MoveTo read m_DefaultTransitionTime directly, but that would discard per-call values that callers already supply, so forwarding the parameter is the right choice.

Some edge cases remain. A t of zero or a negative t could make MoveTo divide by zero or finish at once, depending on how it uses elapse; I still need to check its body. Callers that relied on the one-second feel may now move faster, since the default is 0.5. A test should start a move with a given t and check that doneAction fires after roughly t seconds and that the object ends at the matching posList slot.